Two problems with the SailPlay integration need fixing. First, when a check is sent for a closed order, the close time goes out under a misspelled field name, so SailPlay probably never sees it. The outgoing check should carry it as "close_date_time". Second, the write_off_points task is not covered for an order id that doesn't exist. It should fail and report "Order <id> not found", the same way guest_checkin does. Both need regression coverage in the order job tests, so the field name and the failure report cannot drift again unnoticed.

The check model marks CloseDateTime with the JSON property name "close_sate_time", which is a typo. It has NullValueHandling.Ignore, so when a close time is set it is written under that wrong key, and the receiving side probably drops it. Renaming the property to "close_date_time" is the direct fix. I won't add a fallback that emits both keys, because nothing reads the old spelling. In the existing check-sending test I'll assert that the captured outgoing text, plugin.Text, contains "close_date_time". That pins the wire name itself rather than the C# property.

The write-off path depends on OrderService.GetOrders. Today it reads the parent id from external data and looks up the cached SailPlayOrder by that id. It only appends child orders, so a plain order that is not split can come back as an empty list, and points have nowhere to go. The lookup should fall back to orderId when the parsed id is Guid.Empty. If the requested order is not in the result yet, it should go in at the front. I'm keeping the EntityNotFoundException for a truly unknown id.

That exception's message is "Not found order with id {0}". The task result is expected to read "Order {id} not found", so I still need to look at how the write_off_points handler turns a missing order into its error_message. I want it to match guest_checkin's wording. In the test I'll add a write_off_points call with Guid.Empty and a bonuses_spend of 50 next to the existing guest_checkin failure cases. It should report status Failed and that exact message. The rule tests should check that GetOrders on a plain order returns just that order. They should also check that provisional points added to an orphan split order read back as zero.